Two local variable names in the printer service mislead anyone reading it. The variable holding the matched 2-inch whitelist key is named after one printer model, qw410, even though it can hold any key in the whitelist. The variable holding the extended detected error state is named as if it were an enum, but it holds the string description of that state. Please rename both so the names say what they hold. Behaviour must not change; this is purely about readability for maintainers.

In the method that builds the 2-inch strip variants, the code takes the first key from s_2InchWhiteList whose lowercase form appears in the lowercased driver name of printerSettingsClonned. It stores that key in a local called qw410. That name suggests the logic only applies to one model, when the lookup is generic across every whitelist entry. In the status-mapping code, the cast to ExtendedDetectedErrorStateType is followed by GetStringValue(), so the local named extendedDetectedErrorStateEnum actually holds a string. Next to extendedPrinterStatusEnum, which really is an enum and is later turned into text with ToString(), the name invites someone to treat it as an enum too.

I'll rename the first local to whiteListKey and the second to extendedDetectedErrorStateStr. The Str suffix matches the existing printerStateStr nearby. I considered changing the object initializer to call GetStringValue inline and drop the local, but that would alter how the code reads and goes beyond a rename. Keeping the locals keeps the change minimal.

Both are method-local, so every use sits in the same method: the null-or-empty check, the dictionary indexing, and the ExtendedDetectedErrorState assignment. Nothing outside the method has to change. Logic, comparisons and the first-match-in-dictionary-order behaviour stay exactly as they are. No new test is needed beyond making sure existing tests still compile and pass. Any existing test of strip-variant generation and status mapping should give the same output.